The transformer-ratio driver misbehaves in several ways. On machines with a comma decimal separator, measured ratios, angles and currents are misread, and the "sr 2" voltage command is sent with the wrong number format. Aborting a measurement never takes the instrument out of the running measurement. The invalid-firmware event fires on every successful version read, even for accepted firmware. A short tap-change reply throws. An empty "?re" reply leaves the driver stuck as busy. After a send without a response check, the buffer can still hold the sent text. All of this should behave correctly regardless of locale.

Several problems sit in one driver class, and each shows up as wrong instrument behaviour. Locale is the largest. When result lines come back, the ratio, angle and current fields go through Convert.ToDouble with no culture, so the current culture decides the decimal separator. On a system with a comma separator, a reply like "1.234" is misread or throws. The voltage setter does the reverse: it builds "sr 2," + Vh + "," + Vx by plain concatenation, so a German locale sends commas inside the numbers, and those collide with the field separators. I will pass CultureInfo.InvariantCulture on both sides, since the device protocol is fixed and does not depend on the user's locale. The file needs System.Globalization imported, and I need to check whether it already is.

The abort path has a bug its own comment admits. After an abort, SetRemote is called to send RM, but mblnExecuting is still true at that point, so SetRemote raises OnBusy and sends nothing, and the instrument stays in its measurement. Rather than change SetRemote's busy check, which guards every other caller, I release the execution flag just before that one call. By then the measurement loop has finished with the port, so releasing it there is fine.

OnInvalidFirmware is raised after every version read, not only when the firmware is rejected, which makes the event name misleading. The open status already records rejection as OPS_WRONG_FIRMWARE. I gate the event on that value so it fires only for rejected firmware, still passing the version that was read.

Next come the reply-parsing guards. The tap-change query reads index 4 of the reply, and any reply shorter than five characters throws. I only assign TapChange when strData.Length > 4, leaving it unchanged otherwise. A short reply is a communication hiccup, not a reason to crash. In the "?re" path, Execute can leave strResult null, and the splitting that follows would fail while mblnExecuting stays set, so the driver looks permanently busy. I clear the flag and return early in that case. The send routine also leaves strData holding the command text after the trace event. When no response check happens, no line is read, so a caller could probably mistake the echoed command for a reply. Clearing strData right after tracing prevents that, and the trace still sees the real text.

Tests should pin these cases down. Run the result parsing and the "sr 2" command string under a comma-decimal culture: the values must parse correctly and the command must contain dots. After an abort, RM must actually be sent and OnBusy must not fire. OnInvalidFirmware must fire for rejected firmware only. A four-character tap-change reply must not throw and must leave TapChange as it was. A null "?re" result must leave the driver able to run the next command. After a send without a response check, the buffer must come back empty.